The firmware update completion page picks its icon, title, message and version details from the current update state and scenario. The state and scenario names it switches on say little about what the user is doing. Some describe where a package comes from, such as internet or storage. Others, like "rollback over internet", do not match the page they lead to, which is an installation page. The project is moving to names that describe the wizard flow, and this page has to follow. Every state and scenario combination must show exactly the same page as it does today.

Refresh on this completion view model switches first on the firmware update state and then on the scenario. In the package-check state, `AskingForUpdating` handles two scenarios. `UpdateOverInternet` runs the version call first so that `IsSoftwareDowngrade` is computed, then picks a warning or OK page. `UpdateOverStorage` shows the incompatibility warning or the rollback check message. Any other scenario throws `InvalidOperationException`. In `AbleToUpdate`, an installation error wins over every scenario. Without an error, the page depends on the scenario. `UpdateAtStart` shows the automatic installation title. `UpdateOverInternet` and `RollBackOverInternet` show the plain installation title. `UpdateOverStorage` shows the rollback title. `RollBackAsNotASupportedPlatform` shows the automatic rollback warning.

The names are the problem. The translation keys these branches already use say what each case means: CheckingPackage, Installation, Rollback, AutomaticInstallation, AutomaticRollback. The enum members say something else. The firmware update states and scenarios are being renamed across the project, and the wizard elsewhere already compares against members such as `Idle`, `SelectingSource` and `CheckingPackage`. This file has to move to the new members or it stops building. Reading the messages gives the mapping. `AskingForUpdating` becomes `PackageChecked` and `AbleToUpdate` becomes `ConfirmingInstallationFinish`. `UpdateOverInternet` becomes `ManualInstallation`, `UpdateOverStorage` becomes `ManualRollback`, and `UpdateAtStart` becomes `AutomaticInstallation`. `RollBackAsNotASupportedPlatform` becomes `AutomaticRollback`. `RollBackOverInternet` becomes `AutomaticInstallationAfterReplacement`. That last one looks surprising, but it fits: the case already shares the installation title and message with manual installation, so it never was a rollback page.

I am doing a plain one-to-one rename. I am not restructuring the switch, and I am not keeping the old members as aliases next to the new ones. Aliases would leave two names for one value, and the confusion would stay. Merging branches or changing their order could quietly change which page appears. Keeping the same branches, strings and order means only the names change.

Some details must survive the rename. The version call that sets `IsSoftwareDowngrade` and `ShowVersionDetails` must still run before the condition checks in the manual installation check. The manual rollback check must still fill package versions only when the check passes, and leave details hidden on warning branches because Refresh resets `ShowVersionDetails` to false. The default branch in the check state must still throw for an unsupported scenario. In the finish state, the error check must still come before the scenario switch. It probably also matters whether these enums are ever stored or compared by their number. A rename alone does not change values, but if the enum declarations were reordered, persisted or logged values would shift, and that still needs a look.

Two comments name the old idea and have to change with the code. The note about storage packages becomes a note about the rollback package. The default branch comment now says that only installation and rollback packages are checked in this state. The wizard's stage indicator and content selection already use the new members; the firmware update service and any other view models need the same rename. The translation keys stay as they are.

A test should cover every state and scenario pair and check the icon, the background, the translated title and message, and whether version details show. It should confirm that `AutomaticInstallationAfterReplacement` gets the same page as `ManualInstallation`, and that `AutomaticRollback` gets the warning page. It should check that an unlisted scenario in `PackageChecked` throws `InvalidOperationException`. It should also check that an installation error in `ConfirmingInstallationFinish` shows the error page for any scenario, including one the inner switch does not list.